Game code across the modals and the main game screen checks the player's join type against the bare number 1. Nobody reading it can tell what that number means, and a typo or a change in the numbering would fail silently. Every such check should compare against the named join-type value for joining as a player in the game. Button visibility and timeout behaviour must stay exactly as they are today.

In this modal, the button setup decides which buttons show by comparing `m_owner.m_adapterHelper.m_joinType == 1`. The continue button shows for that join type when a continue is `offered`, exit shows for that join type, and close shows otherwise. `onTimer` uses the same test to choose between `onButtonContinueTouch` and `onButtonCloseTouch`. The literal 1 hides the meaning, even though `LGAHelper.LGAJoinType` already has `LGAJoinTypeGame`. I'm replacing each literal with that enum member. I'm not adding a local helper such as an "is game join" property, because the same comparison is spread across other modals and the game controller, and one consistent enum comparison everywhere is the simplest fix.

This only preserves behaviour if `LGAJoinTypeGame` really equals 1 and `m_joinType` is typed as that enum. Both still need a check in `LGAHelper`. If `m_joinType` is an int, the comparison against the enum won't compile without a cast. The non-short-circuit `&` with `offered` stays as it is. The same substitution goes into the spectate modal and the controller's toolbar, action and title logic. A test should pin down button visibility and the timer path for both a game join and a non-game join.